Sketch.Busi code (283/284) names framing material IDs that the framing ID enum lacks. These are lumber sizes from old documents' index tables, such as Douglas Fir No. 2 1x4 through 4x16, and a steel Cee entry. Because of this the code does not build. The missing members are needed, but existing numeric values, the FRAMING_ID_MAX count and range checks against it must not change.

The framing material ID enum ends with FRAMING_ID_MAX. Its doc comment says it must stay last so it can size arrays indexed by material id and bound range checks. Sketch.Busi (283/284) refers to members that no version of the enum has: the DF No. 2 lumber sizes used by DocumentPrefsOld.ConvertFramingIndicesToEnums when it maps old documents' index tables, plus FMID_DONT_USE_STEEL_Cee3005_14gauge. I could insert them among the existing DF entries where they would naturally sort. That would shift every later number and FRAMING_ID_MAX, which would break persisted values and array sizing. So I append them after FRAMING_ID_MAX instead. This matches how the other enums in this batch get their new members: at the end, with no number moved.

The cost is that these members sit above the max. Anything that tests id < FRAMING_ID_MAX will treat them as out of range. They also have no material-table entry, so FramingMaterial.GetFM should return null for them. Callers that dereference that result probably need a null check, and I still need to look at them. I mark each member Browsable(false) and add a comment explaining the placement. A test should confirm that FRAMING_ID_MAX keeps its old value, that the new members convert to values above it, and that GetFM on them gives null without throwing.